The bending checks at the ruler in the beam design screen go wrong in two cases. When a design uses a cross-section drawn by the user instead of a library section, no section modulus is found, so the moment and bending-stress diagrams show no ratio at all. When a library section is turned a quarter turn, the check still uses the strong-axis modulus, so it reports the beam as far stronger than it is. The checks should use the modulus about the axis the beam actually bends on. For a user-drawn section, that modulus should come from its outline.

Today `sectionModulus` in `diagram_limit_checks` gets the library shape through `section(design)` and returns null as soon as there is none. That is the case for a design whose cross-section reference points at a section the user drew, so the ratio for the moment and bottom-bending-stress diagrams goes null. When there is a shape, it always reads `elastic_section_modulus_xx`. If that is missing, it falls back to I over half the `depth`. Neither path looks at the design's rotation, so a W12x26 turned 90 degrees is checked as if it still bent about its strong axis. That overstates its capacity.

For a user-drawn section, the design already computes properties from the outline in `crossSectionPropertyResults.total`. That result probably already accounts for the design's rotation, so its `elastic_section_modulus_x` is what I want. I'll return it only when it is a positive number. A section that has only I and A gives nothing usable, and the check stays null, as the class summary promises. I prefer this to building I over half-depth from the outline's bounds myself, because the properties service already does that work.

For a library section, I'll take the rotation from `getRotationDegreesClockwiseIntValue()`. A turn is "turned" when the angle modulo 180 is not zero. In that case I read `elastic_section_modulus_yy`, and in the fallback I divide I by half the `width` instead of the `depth`. Whether `crossSection.momentOfInertia` follows the turn still needs a look. Angles that are not multiples of 90 are an edge case: anything off the 0/180 line is treated as a minor-axis turn. That is a coarse rule, but no worse than always using xx. The class summary should also say that S is taken about the axis of bending, and that a user-drawn section's S comes from its outline.

For the test, `openedAtMidSpan` needs a hook to change the design before it is saved, so one scenario can swap the section and another can rotate the reference. For the drawn section, I'll save a `PersistedCrossSectionModel` that is a 0.1 by 0.2 m rectangle. Its S is b h² / 6. The moment badge at mid-span should then equal P L / 4 / S / fy to six places, and the bottom-stress reading should not contain "= 0 ". For the turned case, the expected value is the same formula with the W12x26 table's yy modulus.

The badge is computed after the calculation finishes, so the test should poll until `badgeOf(momentDiagram)` is non-zero or `TestProgram.wait` runs out. Reading it right away would be flaky.